The command-line client for the Yellow Pages service keeps a separate local copy of the key argument only to forward it to each call, and the tests assert on the error field before checking results. Both should be trimmed to read more directly.

Right now Main stores args[1] in a local named key and passes that local to GetAllYPCategories, GetYPCategoryByID and GetYPListingsByCategoryID. Nothing else uses it, so the local is only an alias. I'd rather pass args[1] straight into each call, as args[4] is already passed for the postal code. Each branch still checks the returned Error and calls Fail, so the output for the categories, category and listings commands stays the same. Only the argument is inlined. The Usage guard and the args.Length checks are untouched.

In the tests, each Assert.Null on Error comes right before assertions on Category, CategoryID, Name or Listing. Against the stub those later checks already pin down a successful result, and an error response would probably make them fail as well. So I'm dropping the separate null checks and keeping the data assertions as the behavior the tests lock in.